The selection list's rows misbehave in a few small ways. After a right-click on a row, a later left click on that row's delete button can be judged together with the earlier right press, so the row may get a stray click or selection on top of the delete. A row that is disabled while the pointer is over it, or while it holds the keyboard highlight, goes back to a normal or hover look when the pointer leaves. Removing items leaves the old row controls undisposed. Each action should have only its own effect: a delete click deletes, disabled rows stay disabled, and removed rows are released.

In the row's mouse handling, the right-button release fires the right-click event and then returns early. It does not reset the clicked and deleteButtonClicked flags that the press set. Those flags are left over when the next left press and release happen, so the left release is probably judged partly on the right press. I am clearing both flags in that early-return path so the next left release is judged alone. In OnMouseLeave, the focus branch and the else branch both write State back to a hover, selected or normal look without checking for Disabled, so leaving the pointer undoes a disable. I am guarding both branches on State != States.Disabled rather than restoring Enabled afterwards, because the row should simply keep its look.

On the list side, Clear empties listPanel.Controls but never disposes the rows or lines. It also leaves them registered with the tooltip provider. I am copying the controls out first, removing each row from ToolTipProvider, and then disposing each control. RemoveAt probably rebuilds through Clear, which still needs a check, and the new test relies on that. AddHeaderControls should dispose the old header panel before building a new one. InHeader needs a null check on m_headerPanel. There are also smaller leaks of brushes, string formats and pens in the paint code, which I am disposing as well.

The edge cases for disabled rows are a row that has the pointer but not the highlight, and a row that has the highlight, FocusIndex 0, when it is disabled. Both must stay Disabled and not Enabled after OnMouseLeave. For the right-click case, the right press lands away from the delete button at (5,5). The left press is one pixel inside m_deleteButtonLocation, so only the delete path should fire.

The tests pin down three things. The first is that a right click followed by a left click on the delete button yields exactly "right 0" then "delete 0", with SelectedIndex still -1. The second extends the arrow-key test, renamed to say disabled rows stay disabled, to disable the highlighted row and the hovered row and check both after leave. The third asserts that the first row is disposed after Items.RemoveAt(0).